The comments in the settings-application code say it runs the device's Startup sequence, but the code actually looks up and runs the ApplySettings sequence. Please correct the comments so they describe what really runs, so readers aren't misled while debugging configuration failures.

This block fetches the sequence with DeviceSequenceId.ApplySettings through device.Sequences.TryGetSequence into applySettingsSequence. It runs it via TransactionManager.ExecuteTransaction and then calls TryThrow so its errors reach this sequence's caller. The comment above the lookup and the one before TryThrow both call it the "Startup" sequence, which names a different sequence. Someone tracing a failure could go looking in the wrong place.

The code already does the right thing, so I am only fixing the wording. Both comments will name the apply settings sequence. I am keeping the rest of the first comment, which says a device without this sequence makes configuration fail after the channel sequence has already been stored. Behavior does not change, so no test is needed. Other comments elsewhere that mention Startup for this path probably deserve a quick look too.